Data fields for workflow management can be written to JSON, but they cannot be read back. The converter claims it can read (CanRead is true), yet it reads nothing itself. We need a data field read back from its JSON name, type and value. A value that is not a string must still come through and must not fail or be lost.

Today this converter holds constants for a data field's JSON property names: Name, Type and a value name. The summary says none of them is read here. CanRead returns true, but ReadJson is not overridden, so any read falls to the base class. That needs a look, but it probably throws or does nothing useful. I'll override ReadJson. It returns null for a null token. Otherwise it loads a JObject and builds a DataField from the DataFieldName, DataFieldType and DataFieldValue keys. Loading into a JObject is simpler and more forgiving than walking the reader token by token. Key order and extra properties then don't matter.

The value is the tricky part. DataField.Value seems to be a string. A missing or null value becomes null. A string is taken as it is. A number, boolean, object or array is kept as its compact JSON text through Formatting.None, not cast, so the cast can't throw. Tests should cover a null token, string and numeric values, an object value, and a missing value.